The sign-on test never checks that the navigator starts at the user's own location. It signs in a user with no location set and expects "MAIN", the form's default. A user whose location is elsewhere should have that location picked when they leave the user ID field, and the navigator should start there. Today nothing guards that path.

SignInFetchesAndStartsTheNavigator adds NAVUSER and checks that cmbLocation shows "MAIN". It then signs in and expects "Navigator signed on: NAVUSER at MAIN". That only proves the default carries through. The form also picks the user's own location from SecUser when the user ID field is left, and no test covers that. To cover it I set NAVUSER's Location to 'NORTH' and type "navuser" into txtUserID. A test can't move focus, so I call frmMain2's private txtUserID_Leave handler through reflection with null arguments. Then the navigator line must read "at NORTH". I keep the "MAIN" check first, so the test shows the switch happens on leave and not at open.

The location choice flows through cntrlComboBox. Under Mono a DropDownList raises no TextChanged when the selection changes. So ComboBox1_SelectedIndexChanged should copy ComboBox1.Text into the control's Text, or the wrapper may keep showing MAIN. The checks on the SMXNAV.DLL fetch and on the INI LASTSTARTUPSUCESSFUL and LASTUSER values stay as they are.